The update/download screen misreports progress in three ways. Download sizes shown in M are half their real value, so a 10 MB update reads as about 5 M. The SDK progress milestones are almost never sent, because a percent like 37 is dropped instead of counting as 30. The view's cleanup, which clears texture, atlas and font references and frees unused assets, never runs when the view is destroyed. The screen should show true megabytes, report each ten-percent milestone once, and release its assets on destruction.

The size label divides byte counts by m_fltRate, which is 2*1024*1024. That divisor halves every figure, and its own doc comment confirms it: 5242880 bytes comes out as "2.50". A megabyte is 1024*1024, so the fix is to change the rate and its comment so 5242880 shows "5.00". A test should expect "共(5.00M/10.00M)(2/4)" for 5242880 done out of 10485760. In the same frame it should check the "正在下載資源(60%)" label and a bar of 240 on a 400-wide back.

SetRecordPoint only accepts a value that is nonzero and an exact multiple of ten. The comment above the SDK call says the milestones depend on this: the percent comes from (m_currentUpdateSize / m_totalUpdateSize)*100, cast to int, and that must land exactly on a ten. The same comment also warns about integer truncation. The tests assign float sizes, so that warning is probably misleading and the real limit is the exact-ten rule. I will accept any value of 10 or more and round it down with the existing value - value % 10. The m_checkUpdateDic flags still keep each ten from 10 to 100 to one report, and values below 10, including 0, are still ignored. The test feeds 5, 37, 38 and 52 and expects exactly 30 and 50 to be recorded. The call-site comment needs rewording to match.

The cleanup method is named Destroy, so Unity never calls it. Renaming it to OnDestroy lets Unity run it when the view's objects are destroyed. I still need to check whether anything calls Destroy() on this view explicitly; any such call would have to go or change. The method also sends SetRecordPoint with 100, so that milestone now goes out on destruction unless it was already sent. A test should destroy the view's parent object and assert that the background texture, the label fonts and the sprite atlases are all null.